In Mycamera, the field that holds the ragdoll's root object is named `target1`, and the coroutine that points the camera at it is named `Test`. Neither name says what it does, so the ragdoll camera hand-off is hard to follow. Rename both to say what they are, with no change in behaviour.

Check1 finds "ragdoll(Clone)/Root" and stores it in `target1`. It zeroes `_Gamecamera.GameCameraSettings.RotationDamping` and starts the coroutine by the string "Test". After 0.1 seconds that coroutine sets `_Gamecamera.target` to the stored object's transform and turns on dynamic FOV. Per its comment, it later hands the camera back to `_CameraTarget`. The behaviour is fine; only the names are poor. I'll call the field `ragdollRoot`, after what it holds, and the coroutine `FollowRagdoll`, after what it does.

The catch is that StartCoroutine takes the name as a string. The compiler won't catch a mismatch, and a typo would make the camera silently stop following. So the string has to change together with the method name. Switching to the IEnumerator overload would avoid that risk, but it would also change how StopCoroutine by name behaves, so I'm keeping the string form. `target1` is private, but I should still check whether any StopCoroutine("Test") call or other use of the old names exists elsewhere. A quick play check should confirm the camera still locks onto the ragdoll root.